The test settings for core tests always write to a throwaway temp file and never tell the service when settings change. So no test can check that switching profiles sends each profile's saved fan mode to a cooler. Tests need settings that behave like the real client's.

Right now TestSettings has only one constructor. It builds a KeyValueStoreFactory over a fresh AppSettingsCollection and a random JSON file in the temp folder. That isolates each test, but the service never hears about any write. The real client notifies the data service when its current settings change, and the profile-switch path probably relies on that to push the new profile's fan mode. So I'll add a second constructor that takes a shared IKeyValueStoreFactory, such as the service fixture's store, plus an IDataService. I'll also override OnCurrentSettingsChanged so it calls SettingsChanged before the base method runs. This puts the test settings on the same path as the client, instead of calling the service by hand from the test.

The existing parameterless constructor stays as it is, with no data service. The null-conditional call means it sends no notification, so current tests keep their isolated behaviour. A new test in ServiceConnectionTests should switch between two profiles. It should check that each profile's stored fan mode comes back to the cooler: 2000 for Max and 700 for Quiet.